The service's timer passes walk every active branch row of RalbeNia_Suc, build a connection string for it, and load that branch's Saint company data. Today they do this through the same routine that loads the principal company. That routine is meant for the principal company's own database, so the per-branch passes should not depend on it. Each branch pass should read the Saint company data from the database of the branch being processed, and the principal company's handling should stay apart from the branch work.

Inside each loop over the branch rows, the code builds CadenaConexSucursales from Servidor, BaseDatos, Usuario and Clave. It then calls BuscarDatosSaint with that string and reads the local date, the stored licence date and the days for that branch. A test elsewhere calls BuscarDatosSaint with no argument. It expects that call to read SACONF through CadenaConex, fill LicSaint, NombreSaint, Factor and VersionSaint, and copy the serial only on the first run. So BuscarDatosSaint is probably settling into the principal-company routine, and passing it a branch connection string no longer fits that role.

I am giving the branch passes their own routine, BuscarDatosSaintSuc, which takes the branch connection string. Reusing the principal routine with an optional argument would mix the first-run serial handling into branch work and blur which database is read. Every loop keeps the same order: build the string, load the branch's Saint data, then read the date and licence values. Only the routine changes. The same swap is needed in every file that has one of these branch loops, not just this one. Callers that qualified BuscarFechaLocal through funciones also need a look, because that module now holds only the shared values and the DsDashCon readers.

Shared state is the edge case to watch. If BuscarDatosSaintSuc writes the same globals as the principal routine, each branch iteration overwrites them, and anything read after the loop sees the last branch's values. A test should point CadenaConexSucursales at a seeded branch catalog and check that the branch routine returns that branch's SACONF data. It should also check that the principal routine's copy-once behaviour still holds afterwards.